When the Runtime starts while the TV shows the desktop in place of the CRT, the monitor aspect RT_DeviceCRT2 still writes the CRT's requested values to the driver. This logs monitor errors, including SetDeviceHDTVForceModeInfo failures. The start should be clean, with nothing written for a monitor that is not attached.

Today DoApply commits Requested to Current and writes to the driver whenever NullDriver is false. The logon profile applied at start carries the CRT's values too. So when the TV has taken over the CRT's target and the CRT is unmapped, the aspect still pushes those values to a display with no desktop, the driver call fails, and RT_DeviceCRT2 errors land in the log. I also require this.s.DeviceInfo.DisplayState to be DeviceProperty2State.Connected. The null-driver case keeps its behaviour of committing nothing, and the summary comment needs updating to match.

The guard sits on the whole block. For a disconnected monitor, Requested is therefore probably not committed to Current either, the same as under the null driver, so a later apply once the CRT is connected can still write it. What DoApply returns and reports in that path, through status and colourChanges, still needs a look. A test should simulate the TV mapped onto the CRT's target with the CRT unmapped, start the Runtime with the aspect in-process, and assert that the newly written ACE.log text contains neither "RT_DeviceCRT2" nor "SetDeviceHDTVForceModeInfo". Afterwards it must restore the display mapping.